The disabled duplicate blocks in this file carry comments that point readers to their counterparts in Intialise.SettingsClosures.cs using short class names (ce, cn, co). Those classes are being given descriptive names, so the comments would go stale. They should name the current counterparts so each copy can be found.

This file holds three blocks behind `#if OTHER_COPY`: Identity, RestoreDefaultSettings and ApplySettingsFromParams. Each comment says the other copy is ce, cn or co in Intialise.SettingsClosures.cs. In that file the classes are being renamed to Identity, PreferredRallaTraModeToViewModel, RestoreDefaultSettings and RestoreDefaultHotkeys, and their static instances become Instance. The subscribe calls for ResetGeneralSettingsClick and ResetHotkeysClick are updated to match. After that, nothing named ce, cn or co remains to search for.

Identity and RestoreDefaultSettings now have the same name in both places, so I drop the old short name and just note that the other copy is in the closures file. For ApplySettingsFromParams the counterpart was co, which becomes RestoreDefaultHotkeys. Those names differ, so I spell it out. That pairing still deserves a look, because the names suggest different jobs. The blocks are compiled out, so the build should not change. The check is a search for leftover references to ce, cn, co, zp and zu.